The map view code does not build because it refers to eChildWindow members that do not match what the rest of the views use (MAP, FormMap, cwViewMap, eVolumeForm and so on). The map property call needs to name the same map member the other views use, so the project compiles consistently again.

In this view, the reset branch clears mapSel to eMapSel.msNone, sets SelectedNodeID to 0 and empties imultiSels. It then calls DoOpenPropertyForm with eChildWindow.MAP, node 0 and approach 0. The other views are being moved to one naming scheme with a cw prefix. DoSetCurFormType now takes eChildWindow.cwMap both where FormMap was used and in SynMapFrm, where cwViewMap was used. Volume becomes cwVolume, timing becomes cwTiming and "no form" becomes cwNone. The old MAP spelling no longer fits, so I change this single argument to eChildWindow.cwMap and leave the rest of the branch as it is.

I am not adding an alias member to the enum. Keeping several names for the same window is what caused the mismatch in the first place. Any code that casts eChildWindow to int to index FChildForms still needs a check that the indexes line up. A build, plus opening the map form and checking that its property panel resets, should confirm the change.